The authentication option builders disagree on the cookie type they pick when none is configured or when the stored number doesn't map to a known value. One federated builder falls back to SameSite, another to SiteType, and the OAuth2 builder to Prirenor. We want every method to fall back to the Session cookie type consistently. The SAML2 options builder should also depend on the file-utility interface from the shared Prirenor.Interfaces.Util namespace rather than the old UtilCommon one, so it builds against the current interface location.

In the SAML2 builder, CookieType is read as an int option using (int)CookieType.SameSite as the default. It is then passed through AuthenticationTools.ParseEnum, also with SameSite as the fallback. So both a missing option and an unmapped number end up as SameSite. The other builders have the same two-step pattern, but their fallbacks vary. One federated builder also uses SameSite. The forms-style and Prirenor OAuth2 builders use SiteType with a raw default of 1. The generic OAuth2 builder uses CookieType.Prirenor. The cause is simply that each builder chose its own constant.

I'll switch the SAML2 builder's default int and its ParseEnum fallback to CookieType.Session, and make the same change in the sibling builders, including their comments. For the builders whose raw default is the literal 1, I'll only change the ParseEnum fallback. Whether 1 maps to Session still needs checking against the enum. I'd rather keep these edits local than add a shared helper, because every builder already calls ParseEnum inline.

The file-utility field and constructor parameter move to Prirenor.Interfaces.Util.IFileUtil. The registration that supplies it, and any other consumers of the old type, need a look. The OAuth2 builders' subtype values also change to ADAzureOAuth2 and PrirenorOAuth2.

A test should build SAML2 options in two cases: with no cookie-type option, and with an out-of-range integer. Both should give Session. An explicitly valid value should still be kept.